In the relay command's applet signing path, the local variable holding the encoded algorithm parameters of the applet's public key is named `params_Renamed`. The name is unclear and says nothing about what the value is. The same variable is used in two branches that build a `PublicKey` from the applet's `SubjectPublicKeyInfo` before that key is added to the random sign document. I want it given a descriptive name so both branches are easier to read and maintain. Behavior must not change.

In both branches, the code builds a `SubjectPublicKeyInfo` from `appletLocalEncryptionUtils.GetPublicKey()` and takes its algorithm OID. It then wraps `spkInfo.AlgorithmID.Parameters.GetEncoded()` in an `AsnEncodedData` stored in `params_Renamed`, and wraps the key bits in `key`. Those go to the `PublicKey` constructor, and the result is passed to `publicKeyUtils.AddEncodedPublicKeyToRandomSignDocument`. The problem is readability only. The suffix "_Renamed" carries no meaning, and a reader has to trace the assignment to see that it holds the key's algorithm parameters.

I'll rename it `keyParameters`. It names what the value is and sits well next to the existing `key` and `pubKey`. I'm not considering a bare `params`, because `params` is a C# keyword and would need an `@` prefix, which is probably how the awkward name came about. The second branch assigns to the variables declared in the first (`spkInfo`, `spkOid`, `key`, `pubKey` are reassigned without a type), so the declaration and every later use in both branches have to change together. If I miss one, the build fails. It won't silently fall back to something else. I'll also search the rest of the method for any other reference to `params_Renamed`.

This is a pure rename, so there is no new behavior to test. At most, existing coverage of the applet-signing branches should still pass. A useful check is that the document produced by `AddEncodedPublicKeyToRandomSignDocument` stays byte-identical for a fixed key.